The vehicle-check report's message filter still uses the old Czech name for the error message type. The message type enumeration is moving to English names, so the filter needs updating to match. Error messages inside the check interval should keep being listed exactly as they are now.

The filter in this report keeps a message when three things hold. The first is that its interval overlaps m_KontrolaVozidla's CAS_OD..CAS_DO. That overlap is strict on both ends, so merely touching the boundary does not count. The second is that the message's type is the error kind of bbMessage.enType. The third is that its text equals VRT.lg(). The error kind is currently referred to as Chyba. The enumeration member is being renamed to error elsewhere in the project, so this reference would no longer compile. I only swap the member name. The overlap comparisons, the text check and the card-list clearing that follows stay as they are.

I have not checked whether other call sites still use enType.Chyba. That needs a search, and the same goes for any switch statements or serialized values that depend on the member name or its underlying number. A test should pin down that an error message overlapping the interval is still listed. It should also show that one merely touching CAS_DO, or having a different type, is not.